In CSV mode, calling GetData on a config table before anything has called Load leaves the table's cache empty, and the CSV never gets read. Lookups then quietly return nothing. GetData should work no matter what order the calls come in, so callers no longer have to call Load first.

Today GetData swaps a null _dataDic for a new empty dictionary. Load only parses the CSV through CSVUtil.Parse when _dataDic is null, so once GetData has run first, the empty cache stays and the file is skipped. The code comments in Load even warn callers to call Load first. In Lua mode, _luaConfigName is set and GetData fills entries one at a time, so an empty starting dictionary is correct there. The CSV path is the only one that breaks.

I'll have GetData call Load when _luaConfigName is null and the cache is null, and keep the empty dictionary for Lua mode. Dropping the null check from Load would re-parse the file on every call, so I'm not doing that. The same pattern shows up across many generated config classes, so each one needs the same edit, and the outdated ordering warnings in the comments should come out. A test should run GetData on a fresh CSV-mode table with no prior Load, check that it returns the row, and then check that a later Load returns the same cache rather than parsing again.